The machine-shield boss's threaten state does not cancel its wait-for-threaten-to-finish coroutine when the state is exited or re-entered. An old timer can keep running and end a later threaten, or run after the state has been left. Leaving or re-entering the state should reliably cancel any pending wait, so only one is ever active.

Right now OnEnter calls parent.StopCoroutine(WaitFinishThreaten()) and then parent.StartCoroutine(WaitFinishThreaten()), and OnExit makes the same Stop call. Every call to WaitFinishThreaten() builds a new enumerator, and StopCoroutine given an IEnumerator only stops that exact object. The one passed in was never started, so the Stop calls do nothing. The coroutine started on entry keeps running after OnExit. If the state is entered again, a second wait starts beside the first, and the stale one can finish the new threaten too early or touch state we have already left.

I'll keep the Coroutine handle that StartCoroutine returns in a private field. In OnEnter I stop any existing handle before starting a new one. In OnExit I stop it and set the field to null. The null checks matter: StopCoroutine with a null Coroutine is not something to lean on, and on the first entry there is no handle yet. I could stop by the method name as a string, but that is fragile and would also stop other coroutines of the same name on the parent. Nothing else needs to change. A test should cover two things: exit, then re-enter the state, and check that only one wait finishes; and after OnExit, check that the wait no longer fires.